Opening a taxi ticket from the general ticket edit screen doesn't reach the taxi ticket page, because that ticket kind's name doesn't match its controller. The plain ticket kind is also lowercase, unlike the other kinds. The ticket kinds should be named consistently so each redirect lands on its own controller.

In TicketController's edit action, any ticket whose TicketType is not the plain kind is redirected with RedirectToAction, using Edit{vm.TicketType} as the action and vm.TicketType.ToString() as the controller. The comment there spells out the rule: controller Foo must expose EditFoo. The taxi kind is currently called TaxiOrder, but its controller is TaxiTicketController. A taxi ticket therefore probably gets sent to a TaxiOrder controller that does not exist. The plain kind, TicketType.ticket, is lowercase, which also breaks the naming pattern.

I'd rather rename the enum members to TaxiTicket and Ticket than special-case the redirect, because the convention is what keeps the redirect generic. That means updating TicketController's comparison and the Delegate fallback, where None becomes Ticket. TaxiTicketController's type check and comment change too, along with every other reference across the solution. I still need to check whether these enum names are serialised as strings anywhere, such as in API payloads or stored data, since a rename would break that. I also need to confirm that TaxiTicketController exposes EditTaxiTicket. Tests should cover two things: a taxi ticket redirects to TaxiTicket/EditTaxiTicket, and delegating a ticket with type None sends it as Ticket.